On the occupancy assessment survey page, the number of occupants is not reliably recorded. The quick 1–4 buttons and the occupants menu behave differently, and Validate does not flag the occupants while none are recorded. Every way of choosing the number should save it the same way, and the error should clear.

Today each of btnNoOfOccupants1 to btnNoOfOccupants4 sets btnNoOfOccupants.Text, then calls ValidateData and RemoveError on lblNoOfOccupants. That updates the screen, but it probably never writes the number into the OA entity the way a pick from the occupants' popup menu does. So a quick button and a menu pick of the same value could leave different saved data. I'll have the four handlers set the text and then go through Callback_OA_NoOfOccupants, the routine a menu selection probably ends in. Then the value is stored, validated and the error cleared in one place. Copying the store step into four handlers would let them drift apart again.

Other code has to change as well. The occupants menu is empty until OA_NoOfOccupants gets a lookup list. The popup lookup must find the menu by the name OA_NoOfOccupants. Validate must report the occupants on page 39 while NoOfOccupants is 0, because the page shows 0 when nothing is recorded. A test should open the survey page, confirm Validate lists the occupants error, pick a number, save, and check that NoOfOccupants holds that number. It is worth checking a quick button the same way.